The ally edge spawner is hard to read and maintain. Its local variables have generic or meaningless names such as list, list2, random, num through num4, num9, num10 and num11, so anyone tuning spawn behaviour has to trace each value back to its source to learn what it means. Examples are which edge coordinate belongs to which side, what the living-ally count feeds, and how many allies a group contains. I want these locals to have descriptive names so the spawn logic reads clearly. Behaviour must stay exactly the same: same spawn sides, group sizes, positions and timing.

The spawner does three things with locals. The static constructor builds two lists and wraps each in a ChanceStruct. The first holds side indices 0 to 3, each listed twice, and becomes spawnSides. The second holds 3, 4, 5, 5, 6 and 7 and becomes spawnNumbers. The position logic stores a water-zone index in a variable called random. Outside water zones it computes four edge coordinates, num through num4, from spawnDist and gameSize. The update path counts living allies into num9 and passes it to scaleclamp. It then loops from num11 up to a group size held in num10. None of these names say what the value is, and random is worse than neutral because it sits beside calls to UMath.random().

The fix is a pure rename. The two lists become sides and groupSizes. The zone index becomes zoneIndex. The ally count becomes livingAllies. The loop bound becomes groupSize, with a plain i as the counter. The four edge values matter most. num is minus spawnDist and num3 is the same value, used for _x and _y respectively. num2 is gameSize.x plus spawnDist and num4 is spawnDist plus gameSize.y. I'll name them leftX, rightX, topY and bottomY. "Top" assumes y grows downward, which is probably the screen convention here. The general branch then reads as side 0 left, 1 right, 2 top, 3 bottom.

I'll also drop one redundant cast while I'm in there. The left and top values are written as (int)(-(int)this.spawnDist), and the outer cast converts an int to an int. Writing -(int)this.spawnDist gives the same value, so this is not a behaviour change. rightX and bottomY keep their casts, because there the float sum is truncated as a whole. I'm not touching the float-to-int-to-float round trip when these values are assigned to _x and _y. Changing it would alter positions whenever spawnDist has a fractional part, and that is out of scope.

I considered extracting helpers, such as a method per side or a table of edge points. The branching in the index-3 case and its sibling case does not line up with the general side mapping. In the index-3 case, sides 0 and 2 both use the left edge and sides 1 and 3 both use the right. In the other special case they choose between top and bottom. Folding all of that into a shared helper risks subtly changing which edge a side maps to. Renaming keeps the structure identical, so the result can be checked by eye.

Edge cases are about preserving semantics. The for statement declares the bound and the counter together, and the bound is still evaluated once, so getRndElement is still called once per group. The water-zone comment about the 50-unit inset and inverted ranges stays as it is. I'm only renaming the index that feeds game.waterZones.members. The static initializer keeps the same element order and the same ChanceStruct flags, so the weighting does not change. No other file should need edits because every renamed identifier is a local. A quick search is still worthwhile to make sure nothing like reflection or generated code refers to them, though that is unlikely.

A test should pin the observable behaviour before and after the rename. With UMath.random and the ChanceStruct draws fixed or seeded, setSpawnPosition should put the spawn at minus spawnDist or at the far edge on the expected axis for each side and for the index-3 case. A group spawn should recycle the number of allies drawn from spawnNumbers plus spawnNumberAdd. The spawnTimer increment should still scale between 2 with no allies alive and 0.2 with ten or more.